The MGV cloud shared code (033) is being built against the core enums in priralix.iot.cloud.prix.core.Enums, but the product/device enum lacks several members that code refers to. These are a logger, scale board firmware, the per-domain IoT scale apps, the communication and Scan&Go servers, the Magellan 100 scanner-scale and its cloud variant, and training models for the integrated 5 and 7 touch scales. The enum needs values for them so the shared code compiles and each item has a stable numeric identity.

The enum groups its members by numeric range. The MGV7 application band ends at SO_ANDROID_MINIPC_GUARDIAN = 1068, just before the "Fim faixa MGV7 Aplicativos" marker. The WLan firmware run stops at WLan_BS20 = 4023. The training models sit at 5100 and 5101, below the 5198..5999 PIE label. The MGV shared code uses names such as LoggerIOT, FirmwarePlacaBalanca, the BalancasIotDominio* trio, ServidorComunicacao, ServidorScanAndGo, MAGELLAN100/MAGELLAN100_CLOUD and Prix5TOUCH_INTEGRADO/Prix7TOUCH_INTEGRADO, and none of them exist here yet. I will give each one the next free number in the band it fits: 1069..1075 for the applications, 4024/4025 for the Magellan pair, and 5102/5103 for the touch models. I'll add a short comment to each group saying the numbers were picked from free slots.

I don't want to renumber anything that already exists, because these values are probably persisted or sent between systems. I also don't want to aim for numbers another codebase might use, since I have nothing to match against. The applications must stay below the MGV7 end marker. The touch models must stay under 5198 so they don't enter the PIE range. The other files need their own fixes: stale usings, alias directives for ambiguous types, and renamed enum members. A test should check that the new values don't clash with any existing member, and that every existing member keeps its number.